The joint-properties-set interop wrapper has no way to copy contents from another joint-properties set. The native COM interface supports this, and the bar-properties set and thickness wrappers are getting the same copy method. Callers need it to duplicate joint data across unit systems through the managed wrapper.

The class ends with GetJointPropertiesObj at DispId 9, which returns an IFEJointProperties for a given id. Nothing after that lets a caller copy one IFEJointPropertiesSet into another, so the managed surface falls behind the native interface. I am adding CopyContentsFrom as the next member at DispId 10. It is an extern InternalCall/Runtime method like the other members, so the runtime handles it through COM. Its parameter shape follows the bar and thickness versions: the source set marshalled as an interface, a master unit system int, a target unit system int, a ref int going in and an out int coming back.

The main risk is that the declaration order or the DispId does not match the native vtable. I still need to check the interface declaration for this class against the type library. A test should copy a populated set into an empty one and check that the joint count and in/out values survive the round trip.